The report status enums in the clinical data layer have collected a pile of alias members, each with the XmlIgnore attribute: alternative spellings such as PreliminarilyValidated, FullyValidated and NewReport, plus similar aliases for formats, templates and background progress states. These aliases point at the same underlying values, so one state goes by several names across the text area's reporting code. That makes the code harder to read and grep, and it invites mistakes. The enums should keep a single name per state, and the embedded reporting controllers should use those names, with unchanged behaviour.

In this controller, the code that sets the sign status works only in alias names. A plain save of a report whose status is already ReportStatusCode.PreliminarilyValidated keeps the "PV" sign. The "PV" branches assign PreliminarilyValidated, the "VL" branch assigns FullyValidated and clears IsPreliminary, and the "NL" paths assign NewReport. In the enum, PreliminarilyValidated equals Preliminary, FullyValidated equals Finalized, and NewReport equals New. So every comparison and assignment here already acts on the canonical values under another name. Once the aliases are removed from ReportStatusCode, this file stops compiling unless it switches to the canonical members.

I'll do a straight rename: Preliminary, Finalized and New. The status-sign strings, the fullyValidated flag and the IsPreliminary handling stay as they are. The enum values are identical, so the condition that checks Model.ReportStatus behaves exactly as before. That includes reports whose status was set elsewhere through Preliminary or preliminary_report. The other option is to keep the aliases and mark them obsolete. That leaves the duplication in place, and because the aliases already carry XmlIgnore, removing them is not meant to affect the XML contract. Still, I want to check that nothing reads these names by string, through Enum.Parse or ToString. With aliases, ToString could already return either name, and removing them should only make the result more predictable.

The rest of the removal has to follow the same pattern. The background service controller moves from InProgress, Done and Error to Executing, Completed and Failed. Another controller moves from preliminary_report to Preliminary. The format, template and progress aliases need their callers found and renamed too. A test should pin down the resulting statuses: a preliminary save gives Preliminary with "PV", full validation gives Finalized with IsPreliminary false, and a new report gives New with "NL". It should also cover XML round-tripping of the enums.